The circuit checker in FTDomainTools is hard to read, maintain and test. Its checks (invalid connections, duplicate designations, components of a group, connectable connectors) take a rules object whose type and members have unreadable names, such as `_c307_`, `_f53f1_` and `_f53e1_`. The same holds for component and connector fields and a parsing helper. Callers, and anyone writing tests, cannot tell what they are passing in or reading back. I want the checker to work against a rules type named `ConnectivityRules`, with descriptive member names, and with no change in what any check returns. Then its behaviour can be pinned down by tests.

The checker loads a circuit from XML. It registers every component and connector by internal ID, and it indexes connectors by type and by designation. Its public checks then consult a knowledge base passed in as `_c307_`. `CheckConnectorGroup` sizes two counting arrays from `_f53f3_` and `_f53ec_`. It looks up candidate rules per connector type through `_f53f1_`, and compares each connector's usage against `_f53e9_`. `FindDuplicateDesignations` reads `_f53ef_` to decide whether two component types belong to the same group. `FindComponentsOfGroup` walks `_f53f2_`. On the model side, `_f53e1_` is plainly the type, `_f53e2_` the internal ID, and `_f53e3_` the flag set from `is-secondary-element`. `_f53e4_` attaches a connector to its component, and `_f53eb_` points back to the owner. `Tools._f2bdf_` turns an attribute string into a long.

None of these names says what it holds. Working out each one means tracing where it is filled in or read. Call sites in other code suffer the same way. That is the real need: the logic is fine to keep, but nobody can reason about it or write a readable test against it.

I could add readable wrapper properties next to the opaque ones. But that leaves two names for every concept and keeps the unclear ones reachable. Renaming the members themselves is cleaner. The rules type becomes `ConnectivityRules`, with `ConnectionCount`, `ConnectorCount`, `ConnectorConnections`, `Connections` and `ComponentGroups`. Components and connectors get `Type`, `InternalID`, `Marked`, `MaxNum`, `Owner` and `AddConnector`. The helper becomes `Tools.ParseLong`. Each name follows from how the code uses the member. `Marked` is set only from `is-secondary-element` and skips a component in the duplicate check. `MaxNum` is the per-connector limit. The `using FTLib` directive probably becomes unnecessary once these types live where the checker can see them. I will confirm that before dropping it.

Behaviour has to stay exactly the same, so this is a mechanical rename. The Hashtable lookups keep their string keys and their casts to `List<Connection>` and `List<string>`. The group check in `FindDuplicateDesignations` still compares list references, not contents. The try/catch blocks still return null on any exception, and the empty-versus-null distinction in `FindConnectableConnectors` stays. One thing I must check is that renaming `_f53e1_` to `Type` does not clash with an existing `Type` member. `connection.Type` is already used for the group name, so Connection has one. Component and Connector need a look.

Everything else that uses these members has to follow. That means the classes that define the rules, components, connectors and `Tools`, and any callers outside the checker. I will search the whole project for each old name so that nothing is left half-renamed.

A test should load a small rules document and a small circuit through `intitialize`. For the rules, it should check the connection and connector counts and the connector types of the loaded connection. It should check that grouped component types share one list instance, and that a connector without a type fails the load. For the circuit, it should check which connector IDs `FindInvalidConnections` reports for a net that no rule accepts. It should also check that `FindDuplicateDesignations` skips secondary components and component types in the same group. Those assertions fix the current behaviour, so the rename is shown to change nothing.